When CheckDSR or CheckCTS is called again, a reply from an earlier check that is still waiting in a queue changes too. Both methods hand back one shared response object, so the earlier reply's IF and result get overwritten by the newest check. Each check should return its own response, so a queued reply keeps its own printer information while the main loop keeps polling.

Today CheckDSR fills in the static DSR_RESPONSE by setting its ApiResponse and IF from the current check and returns that same instance. CheckCTS probably does the same with a static CTS_RESPONSE. The comment on the shared fields says this outright: every caller receives the same object. That is fine for callers that read the result straight away. But when a reply is queued and consumed later, the main loop's next check rewrites IF and ApiResponse underneath it, and the queued reply ends up pointing at the wrong SoInformation.

I could add locking or clone the static object before returning it. The simplest fix is to create a fresh Response at the top of each method, declared before the try so the catch paths can use it too. I'll give the local the same name as the static field. It shadows the field, so the rest of each method body stays unchanged. The new instance only sets Api (API_IS_ONLINE or API_IS_POWER), so the other fields need to come out as null or false by default, the way the static initializers set them explicitly; I still need to confirm that in Response. GetResponse keeps its shared instance, so I'll reword the comment on the static fields to say that only GetResponse reuses its object. The now-unused static fields can stay for now. A test should call CheckDSR twice with different SoInformation values and confirm that two distinct objects come back and the first one still holds its original IF and result. The same test should be repeated for CheckCTS.